In the map pin palette, right-clicking a symbol toggles its filter, and the matching pins on the map show or hide as expected. The symbol's own icon in the palette stays the same colour, though. It only turns gray or white after the palette is rebuilt. The icon should gray out or turn white at the moment of the toggle, so the palette always shows which symbols are filtered out.

When the palette builds each pin tile, it sets the icon colour once from Landmarks.Visible(map)[(int)mark.Type]: white if the type is visible, gray if it is filtered. The right-click path in MapPinFilterClick.OnPointerClick only calls Landmarks.ToggleFilter and never touches the icon. So the tint shows the state at build time, not the current state. I could rebuild the whole palette after a toggle. That is heavier than needed, and it may reset hover or selection state. It is simpler to let the click handler own the tint.

So I'll give MapPinFilterClick a reference to the tile's Image and one Tint(Minimap) method that reads Landmarks.Visible and sets the colour. The build code assigns filter.Icon = icon and calls Tint(map) in place of the inline ternary. The click handler calls Tint(Minimap.instance) right after ToggleFilter, inside the same Right-button and Landmarks.CanPlace check, so a left click or a blocked toggle leaves the colour alone. The gray-means-filtered comment moves onto Tint. The test should right-click "Pin tar", check that the Tarpit pin loses its UI element, and assert that the "Icon" child's Image colour is Color.gray.